Enemy sounds play more than once. On a host, the footstep, door open and door close, attack and death sounds of an enemy fire two or more times per event, so each attack sounds doubled and a death can sound stacked. Players have the same problem with their attack and death sounds. Each audible event should play exactly once on every machine, whether that machine is the host or a remote client. Reaching the death state again should also not leave several death sequences running at once. Duplicated audio is noisy, and it breaks the tests that count how many sounds play.

Today each server-side audio helper in MoveAgent plays the clip locally and then also fans it out. footAudio calls Rpcfoot and Cmdfoot. doorOpenAudio and doorCloseAudio call their Rpc and their Cmd. deathAudio calls both CmdDeathAudio and RpcDeathAudio. attackAudio calls CmdAttackAudio. A host is both server and client, so the ClientRpc bodies run there too and replay the clip, and the Cmd paths probably replay it yet again. The tests show this: two enemy attacks produce a count of 4 AttackAudio.

My plan is to keep one rule for server-driven sounds. The server plays the clip itself and calls the ClientRpc once. Each Rpc body plays only when !isServer, so the host doesn't hear it twice. I'm dropping the Cmd calls instead of keeping them: a Command is meant to go from an owning client to the server, and the enemy is run by the server, so those calls only add duplicates. attackAudio switches from CmdAttackAudio to RpcAttackAudio so that remote clients still hear it. For deathAudio I'm keeping only the local play. Death probably already runs on each peer, and that is also why `anim = GetComponent<Animator>()` has to move above the `isServer` early return in Start. Otherwise the Animator checks in the death path would probably hit an unset `anim` on clients. I still need to confirm that clients really reach that code.

The death branch starts the "death" coroutine whenever the current animator state isn't "Death". That can happen more than once before the animation changes state, so I'm adding StopCoroutine("death") before StartCoroutine to keep just one running. The Player class needs the matching fixes. CmdAttackAudio should forward to its Rpc, which skips the local player because that player has already played the clip. Kill should be guarded by an isDeath flag that is set when lifecount drops below 1, so the kill is reported once.

The tests should pin exact counts, not just presence. One AttackAudio per player attack, and 2 after two enemy attacks. Exactly one DeathAudio when an enemy dies. One doorClose and one footSound at the door step. A single RpcKill on player death. The player death case expects 3 DeathAudio, and I need to check that this matches how many times the player's death audio really fires.